When the server answers early and drops the connection while a queued file's body is still being sent, the sync run fails in the post's error handling. It should not. This happens, for example, when a large upload gets a 413 after the request head. The failure should be treated like any other connectivity problem: the file stays in the queue for a later retry and nothing lands in the backup folder.

The post code catches any Exception and wraps it in a PostException, passing it as `webEx as WebException`. When the failure is a WebException, that works. But a server that closes the socket mid-upload can probably surface a non-WebException, such as an IO error from writing the request stream. In that case the inner is null, and the PostException constructor dereferences `inner.Response`. The result is a NullReferenceException instead of a classified PostException, so the caller never sees a connectivity error.

I'd rather not narrow the catch or special-case IOException at the call site. Instead, the constructor should take any Exception and pass it through as inner. The original cause is then kept for diagnostics. The constructor derives the response with `(inner as WebException)?.Response as HttpWebResponse` and treats a null response as a connectivity error, exactly as a missing response is treated today. The 4xx and 503 rules stay as they are. The catch block's comment needs rewording to match.

The test should pin down the real scenario. A raw TcpListener reads the head, replies 413 with Connection: close, and shuts the socket. Meanwhile the queued file carries a few megabytes of payload, so the body write actually fails. After Sincronize the queued file must still exist and the backup folder must be empty.